This transaction form no longer lines up with the shared form-mode and event-type enumerations in WELMERIO.Data.Structure. It refers to its modes as ReadOnly, Add and Edit, and it logs caught exceptions under REventType.Error. Those names do not match the ones the shared types use, and the sibling transaction forms each use their own variants too. The form should use the shared names so the project builds. Read-only, add and edit behaviour, cancel handling and error logging should all stay exactly as they are now.

Right now the form tracks its state in _fmCurrentFormMode. It compares that field against FormMode.ReadOnly, FormMode.Add and FormMode.Edit in several places: SetControlColorByFormMode, cmdAdd_Click, cmdEdit_Click, the cancel handler, the grid key handler, cell-enter, CellValueChanged and RowsAdded. Every catch block builds a StringBuilder message and passes REventType.Error to Program.LogEvent. The navigation calls already use RecordNavigation.MoveLast, so that part is already in the shared naming.

The sibling transaction forms show the same problem with different spellings. One uses AddNew, another uses Adding, Reading and Editing, and navigation shows up as First, Previous or Refresh. Those forms are being moved onto one set of names: ReadRecord, AddRecord, UpdateRecord, MoveFirst, MovePrevious, MoveNext, MoveLast and MoveNextOrLast, plus REventType.iTError for errors. The shared enumerations probably define only those members now, so this file's references to ReadOnly, Add, Edit and Error won't compile. The fix is a straight rename: ReadOnly becomes ReadRecord, Add becomes AddRecord, Edit becomes UpdateRecord, and Error becomes iTError.

One alternative would be to add the old names back to the enums as aliases with the same underlying values. I don't want that. The forms would keep drifting apart, and duplicate enum values make ToString and switch statements confusing. Since every form is being moved onto the same names anyway, it is cleaner to change the callers and leave the enums with one name per meaning.

I need to catch every spelling of each reference. Some comparisons are fully qualified, like WELMERIO.Data.Structure.FormMode.ReadOnly in the grid key handler and in CellValueChanged, and a simple search for "FormMode.ReadOnly" would still find them. The RowsAdded handler uses "!=" rather than "==". Defaults must still be filled in only when the form is not in read mode, so after the rename that check reads as not-equal to ReadRecord. In the add handler, the locked-period branch sets the mode back to read and calls NavigateRecord with MoveLast. Cancelling an add does the same. Cancelling an edit reloads the document from txtDocNo.Tag. I'm keeping all of that as it is. Another form navigates with MoveNextOrLast after a cancelled add, but this one stays on MoveLast. Changing that would be a behaviour change, and this work is only a rename.

The other forms in this folder need the same treatment, and so does a form outside it, which also gets its document type in the batch call corrected. Beyond those, I should search the rest of the project for any remaining uses of the old member names. That includes code that might persist an enum name as a string, because a renamed member would then write or parse a different value. For the logging change, I still need to confirm that iTError is the category the log viewer treats as an error. The intent is that caught exceptions keep landing in the same error bucket they do today.

Tests should first pin down that the project compiles. Beyond that, they should check the mode transitions. After Add, the mode is AddRecord and the input colours switch. After Edit, the mode is UpdateRecord. Cancelling from either returns the form to ReadRecord with the expected record loaded. While in ReadRecord, grid key presses, cell entry and value changes are ignored, and rows added during loading don't get default values. A forced exception in one of the wrapped handlers should still produce a log entry under the error category.